A test method in the Evvitor test suite calls `System.Xml.Linq.XDocument.Parse` with the full namespace spelled out inline. The rest of the file relies on `using` directives at the top, so this one call reads differently and makes an already dense LINQ statement longer. It should be written in the same style as the rest of the file, with no change to test behaviour.

The test parses the `DELIVERY` XML and flattens it with `Descendants().ToList()`. From that list it builds a dictionary of node ids to names, skipping `callActivity` elements, and then collects `sequenceFlow` elements whose `sourceRef` and `targetRef` both resolve to known nodes. The parse call is the only place where the namespace is written out in full. The file already imports `System.Net.Http`, `System.Web.Mvc` and the Evvitor framework namespaces, so the inline `System.Xml.Linq` prefix is just inconsistent with the file's usual style.

I'll add `using System.Xml.Linq;` among the other System directives, keeping their order, and shorten the call to `XDocument.Parse`. A type alias isn't needed, since the namespace can simply be imported. I should confirm that no other `XDocument` or `XElement` type is already in scope from the Evvitor or MVC imports, because that would make the short name ambiguous and break the build. The calls to `Attribute`, `Name.LocalName` and `Descendants` resolve to the same types either way, so the test's assertions and the data it checks stay exactly the same. No new test is needed; the existing assertions should still pass.